Every fixable security check is reported as needing elevation, even when the fix only touches the current user's own settings. That leads to needless admin prompts or blocked fixes. Checks whose fix runs in the user's own session should not be marked as requiring elevation.

Right now the `SecurityCheck` record derives `RequiresElevation` straight from `CanFix`, so any check with a `Fix` other than `SecurityFix.None` claims it needs admin. That is wrong for per-user fixes. I'll add an optional positional parameter at the end of the record, defaulting to true, and compute `RequiresElevation` as `CanFix && NeedsAdmin`. A default of true keeps every existing check behaving as it does today. Only checks that explicitly pass false become non-elevated. A check with no fix still reports false either way. I'm not inferring elevation from the `SecurityFix` value here because the rule author knows best where the fix runs.

The rules file already passes `NeedsAdmin: true` for UAC. It also uses `ManualSteps` and `RestartNeeded`, so those named arguments need to match the record's parameter names. That probably needs a look. Per-user checks still have to be found and marked false.

Tests should confirm three things: the default keeps `RequiresElevation` true for a fixable check, false yields false, and a check with no fix is never elevated.